When a profile save fails, the service schedules a retry. But if any other profile save then succeeds, for example played machines or an FTUE flag, that pending retry is cancelled even though it was for a different attribute. The failed change, such as newly unlocked machines, then never reaches the server and is silently lost. A successful save should cancel the pending retry only when that retry covers the attribute that was just saved. Retries for other attributes must still go ahead, so that players keep their progress.

Right now each of the three update paths calls _authenticationService.UpdateProfile and passes StopProfileUpdater directly as the success callback. The failure callback calls StartProfileUpdater with the same profileUpdate dictionary, which sets up an Observable.Timer for _updateProfileRetryTime seconds before sending it again. The success callback takes no account of what was saved. So when the unlocked-machines save fails, a retry is armed for it. If a played-machines save then succeeds inside that window, _profileUpdaterTimer is disposed and the unlocked-machines data is never resent.

The fix is to make the success handler of each path aware of its attribute. I will store the dictionary that the armed retry will send in a field when StartProfileUpdater schedules the timer. Each path's success callback then becomes a lambda that checks whether that pending dictionary contains its own attribute key, and calls StopProfileUpdater only in that case. For the FTUE path, the key is the ftueAttribute variable, not a fixed constant. I am keeping StopProfileUpdater as it is, and the retry's own success still calls it directly, because when the retry itself succeeds the pending work really is done. I considered tracking one timer per attribute instead, but that changes the retry model a lot. A key check against the single pending payload fixes the lost-update case with far less churn.

Edge cases: when a fresh save of the same attribute succeeds, cancelling the retry is correct. The fresh save carries the current value from _grandUser.Profile, so the older pending value is superseded. If nothing is pending, the field is null and the check does nothing. The comment on the unlocked-machines path should also be updated to say the cancellation is now per attribute. I should check what the start of StartProfileUpdater does with an existing timer, probably disposing or skipping it, because that decides which payload ends up in the pending field. I should also check whether StopProfileUpdater ought to clear the field; as written it is only overwritten on the next scheduled retry.

Tests should cover three cases. First, fail an unlocked-machines update, then succeed a played-machines update, and check that the retry still fires with the unlocked-machines payload. Second, fail an unlocked-machines update, then succeed another unlocked-machines update, and check that the retry is cancelled. Third, for an FTUE attribute, check that cancellation matches on that specific key.